When the map page syncs shot logs, each shot's animal and location come out swapped, so the server records the wrong animal. The wrong record also probably keeps a new shot from being matched to its server id. Synced logs should carry the right animal and location, and each shot should be uploaded once.

In the sync path, each entry in markerStorage.shotInfos is copied into a new object with bearing, shotDist, shotDate, then location, then animal, then comment and -1. There are two such calls: one passes the stored location, the other passes an empty string when there is none. The animal and location arguments look like they are in the wrong order for the parameters they fill, which is probably animal before location. If so, the uploaded shotAnimal holds the location text. Anything that later looks up the server log by animal would then fail, and logID would stay -1.

The fix is to put animal before location in both calls and leave the other arguments alone. I should check the parameter order on the constructor itself to be sure. Reordering the arguments is simpler than renaming parameters, since other callers rely on the current signature. The guard against a second sync tick while one is still waiting on the server needs its own work elsewhere. A test should place a new shot and run syncLogs twice at nearly the same time. It should then assert that the server holds exactly one log with shotAnimal "Impala" and that the shot's logID becomes a real id, not -1.